When a party member joins after a battle has already started and the group then moves to camping, the game throws a missing-key error while assigning camp tasks. Late joiners should camp like everyone else, targeting the main battle target, instead of crashing.

Both places that hand out camp tasks index `_battleTarget[player]` directly. That covers the first loop, which pairs a player with a camp, and the later loop, which picks `selectedCamp` and adds a random delay. The existing comment admits the assumption: every living member has an entry because Camp is reached from Battle. That breaks for anyone added to the party after Battle populated the dictionary. For them the lookup throws a KeyNotFoundException and the camp assignment is cut short.

I'll fall back to `_mainTarget` when the player has no entry, in both spots, and replace the misleading comment. Assigning a per-player target at join time would be cleaner, but it touches code outside this section. Camping on the main target is a reasonable default. `_mainTarget` could probably be null at this point, which still needs a look. A test should add a member mid-battle, enter Camp, and assert no exception and a camp task aimed at `_mainTarget` through each assignment path.